The test helpers carry casts the compiler no longer needs: a ternary choosing between seat-mat and PlantaPress device set info, and the collection casts around `ImportCollectionAsync`. They clutter the tests and probably trigger redundant-cast warnings. The tests should read plainly and behave exactly as before.

In `WithDeviceParameters`, the helper builds a small JSON object holding `m_SensorDataArray`. It then assigns `record.DeviceSetInfo` from a conditional expression. When the record is a `SeatMatDataRecord`, it reads a `DeviceSetInfo_SeatMat`; otherwise it reads a `DeviceSetInfo_PlantaPress`. The first branch is cast to `MatrixDeviceSetInfo`, probably so that both branches share a type. Because the whole expression is assigned straight to `DeviceSetInfo`, that target type should be enough for the conditional to compile without the cast. That depends on the project's C# language version allowing target-typed conditionals, or on one branch type already converting to the other, and I still need to check which applies.

I am only dropping the cast rather than restructuring into an if/else, because the ternary is already compact and clear. Dropping it also keeps the edit consistent with the other tests, where the `MasterDataCollectionBase` casts on `ImportCollectionAsync` go away. That probably relies on the method being reachable from `m_Collection`'s declared type, which I should confirm. Nothing at runtime changes. The existing tests should still build cleanly and pass, and records of both kinds should still get the right set-info type and sensor device parameters.